The Enemy class still has a few roundabout spots. Several calls hand the player or the game controller the enemy by looking its own component up again on its game object, and one velocity calculation casts `speed` to float for no reason. The goal is to tidy these so the code reads plainly. Behaviour must stay exactly the same, with the same objects passed and the same movement speed.

In `CheckForPlayerRotation`, `StopLooking` and `Remove`, the enemy passes `this.gameObject.GetComponent<Enemy>()` or `gameObject.GetComponent<Enemy>()` to `KTPlayer.MakeLookAt`, `KTPlayer.StopLookAt` and `GameController.ReduceEnemies`. Inside an `Enemy` method that lookup returns this component, assuming only one `Enemy` sits on the object, which is worth a quick check on the prefabs. Passing `this` is shorter, skips a component search on every call, and keeps the same reference for the player's look-at bookkeeping and the controller's enemy count. In the movement code, `myTransform.forward * (float)speed * Time.deltaTime` casts `speed` explicitly. That cast does nothing if `speed` is a float already. If it were an int or a double, dropping the cast would either change nothing or fail to compile. I'll confirm the field type before touching it. I'm leaving the physics-timestep note alone, since this is cleanup and not a behaviour change.

The same sweep goes through `GameController` and `EnemyGenerator`, inlining temporaries and removing a redundant `.transform`. That pass is cosmetic too. For tests, an enemy entering and leaving look range should still start and stop the player's look-at. A dead enemy's `Remove` should still lower the controller's count and deactivate the object. Velocity magnitude should come out the same for a given `speed`.